Several identifiers in the scanner firmware update code are misspelled, and the misspellings leak into names other code must call. Examples are the baudrate-fixing setting field, the version comparison method and the parameter of the version string formatter. The same kind of error shows up elsewhere: the error footer message table, the method that discards leftover received data, and the log close routine. These names are hard to search for and easy to get wrong when writing new callers. They should be spelled correctly everywhere. The configuration file keys and all runtime behaviour must stay exactly as they are.

In this file the settings class keeps a bool field named FixBaudrare. The constructor sets it to false, and the config parser fills it from the token "FixBaudrate". The key string is spelled right; only the field name is wrong. The version class has ToString(bool bDisplyMinorVersion), which prints the minor part only for the three-part form. It also has two overloads of CompaerTo, one taking numbers plus a suffix and one taking another CVersion. A comparer class at the bottom calls x.CompaerTo(y) after handling nulls. None of these misspellings changes behaviour. They are just wrong names that anyone searching for "Baudrate" or "CompareTo" will miss.

The fix is a pure rename in this file: FixBaudrate, bDisplayMinorVersion and CompareTo, with every internal call site updated. The Analyze call keeps its "FixBaudrate" key string, so existing config files read the same. I considered keeping the old CompaerTo names as forwarding wrappers for compatibility. But the members are internal or used only within this application, and leaving aliases would keep the misspelling alive. A clean rename lets the compiler find every stale reference. Renaming the parameter of ToString only matters to callers that use named arguments, and probably none do.

One edge case needs a look. Naming the method CompareTo does not make CVersion implement IComparable. The class just gains a public method with that name, and its return values and suffix ordering stay exactly as they were. The comparer continues to handle null x and y the same way before delegating.

Other files depend on these names, so they must change in the same step. The writing dialog reads AppProperty.FixBaudrate before sending the *SPD command. It also uses usscMessage.StageErrorFooter, now ErrorFooterMes, and hRemote.IgnoreReceived, and its event handlers become WritingDialogbox_Load and WritingDialogbox_FormClosing, which must match the designer wiring. The log class's Clsoe becomes Close, including the call inside Open and the call at shutdown. I still need to search the rest of the project for any leftover CompaerTo, FixBaudrare, IngoreRecved, Clsoe or Fooder references. A build is the main check. Beyond that, a test should confirm three things: a config containing FixBaudrate still sets the field; CompareTo orders versions and suffixes with an empty suffix first; and ToString(true) and ToString(false) produce the same strings as before.